When the client's connection attempt fails, the read loop carries on anyway and keeps trying to read and reconnect. It also keeps going when CloseClient is called during a connect. The loop should stop cleanly in both cases and leave no socket open.

The worker loop calls CloseSocket, then Bind(host, port), then messageHandler.ReadMessage(_socket), and repeats while _running holds. The result of Bind is ignored. So when a connect fails, ReadMessage still runs on a socket that never connected. The loop then goes straight into another attempt, and this can spin with no end. If CloseClient clears _running while Bind is in progress, one more ReadMessage still happens before the loop condition is checked. Bind probably already reports success as a bool. That needs a look, and if it returns void it has to be changed to return one.

I will check Bind's result and _running right after the connect and break out of the loop if either says to stop. This is better than relying only on the loop condition, because that check comes too late to skip the read. After the loop I call CloseSocket, so whatever Bind left behind is released. Tests should show that a refused connect ends the thread without any read, and that a CloseClient during a connect gives no further read and leaves the socket closed.